The button configuration parameter's constructor names its arguments differently from the other configuration parameter types, which use names like displayName. Callers reading or writing these constructors, especially with named arguments, should see one consistent vocabulary. The parameter's behaviour must not change.

Today the ButtonConfigurationParameter constructor takes parent, label, action and a params array actions. It sets Label from the label, adds the single required action to _actions, then appends the rest in order. The names "action" and "actions" are easy to confuse. "label" also differs from the displayName used by the sibling parameter types, such as the string parameter. I am renaming them to displayName, defaultAction and otherActions. That makes clear that the first action is the required default and the rest follow it, as the summary comment already says. I am not renaming the Label property or touching the LabelChanged note. The body stays the same, so Label and the order of Actions do not change.

Renaming the parameters only breaks callers that pass named arguments, like label: or actions:. I still need to search for those and update them. The using for GARRINIX.Devices.Support looks unused in this file, and I need to confirm that before I drop it. A test should check two things. The constructor should still set Label to the given display name. Actions should come out with the default action first, followed by the others in the order they were passed, including when there are none.